The level description view for the bond (JiBan) copy works, but its local variables have meaningless names such as text, text2, num, list, transform, transform2 through transform4, component, component2, and numbered copies like stringBuilder2, item3 and roleIds4. Reading the condition text builders, the enemy and boss grid setup, and the role-choice fight requests means tracing each generic name back to where it was set. I want every local in this view to say what it holds, so the code can be reviewed and changed safely. Nothing the player sees or the server receives should change.

The view builds several things from level config. GetRoleLimitCondition and the "1" branch of the condition formatter join role names with commas into a string called text. The "4" branch collects per-role condition strings into text2. CreateConditionItem clones conditonTemplate into a local called transform. AddEnemyCamp counts enemies in num and walks showEnemys with a loop variable named text. It then builds the boss from transform2, transform3 and transform4, with component and component2 as the stage sprites. The setup that handles required heroes fills a list called list. Three fight-request callbacks each build a comma-separated Sid string from chooseRole.GetChooseRole() through stringBuilderN, itemN and roleIdsN.

None of this is wrong, but the names hide intent. A local called transform inside a MonoBehaviour-derived class reads like the component's own transform property, so it is easy to misread which object is parented or activated. The same confusion comes from text inside a method that also has a text parameter elsewhere in the class, and from a loop variable of that name holding an enemy id. The numbered builders suggest the three request blocks differ when they are the same pattern.

I am going to rename only. roleNames holds the joined names and conditionText the "4" result. conditionItem is the cloned label and enemyIndex the counter; the boss's own index reuses it after the loop, which is what drives the ordering the existing comments describe. enemyId is the loop variable. The star root and stage sprite become starRoot and stageSprite, and on the boss side bossObj, bossStarRoot, bossMark and bossStageSprite. necessaryRoleIds holds the required heroes. In the three callbacks I will drop the numeric suffixes to plain stringBuilder, item and roleIds. I considered pulling the repeated Sid-joining loop into a helper. That changes structure as well as naming, though, and I would rather keep this change mechanical so it is obviously behaviour-preserving.

The risks are C# scoping rules. The boss press callback captures the boss transform in a closure, so the rename has to carry into the ShowRoleTips call, or the tooltip would anchor to the wrong thing or fail to compile. Dropping the suffixes is only legal if no enclosing scope already declares stringBuilder, item or roleIds. The suffixes hint that an unnumbered one may exist somewhere. I need to confirm it sits in a sibling scope, such as the normal PVE branch, and not an enclosing one, because a nested lambda may not redeclare an outer local. The compiler will catch a clash, but I should check the whole method anyway. The parameter named text in CreateConditionItem and the local name in GetRoleLimitCondition stay as they are.

Nothing else has to change. These are all locals, and the class's fields, method signatures and Lang keys are untouched, so callers are unaffected. Lang.get still receives the same keys and the same arguments in the same order.

For verification the file must compile cleanly. A level with required roles should produce the same condition strings as before, including the comma placement, which depends on the i > 1 and j > 1 checks. The enemy grid should still name enemies 0 to n-1 with the boss last at scale 1.2 and its boss mark shown. Holding the boss icon should show its tooltip. Each of the three fight paths should send the same Sid list, without a trailing comma.